The native handle types behind the track, clip and media wrappers carry short names that say nothing: DeObjectHandle, CqObjectHandle, CuObjectHandle and others. Readers cannot tell what each pointer refers to. They should be renamed to say what they hold, with no change in behaviour.

TrackObjectWrapper casts the incoming NativeObject pointer to DeObjectHandle in two places: once in _SetObject before handing it to op_Assign, and once in IsAssignable, where it is assigned into a temporary NativeTrackHandle to see whether the assignment sticks. That cast only means something to someone who already knows that "De" is the track object. The clip and media wrappers have the same problem with CqObjectHandle and CuObjectHandle, and so do the Module1 release helpers.

I'm renaming the type to TrackObjectHandle rather than adding an alias, so there is one name everywhere. That means NativeTrackHandle's field, op_Assign, GetPointer, GetPointerCore and op_MemberSelection have to switch to the new type in the same change, or these casts won't compile. Other references to the old names probably exist elsewhere and still need a search. Nothing about how the code runs changes: the casts, the KeepAlive calls and the release order all stay as they are. The build compiling cleanly is the main check, and the existing assignability tests should pass unchanged.